The POS receipt data code still talks to the old in-memory grid database, even though the rest of the program, such as the goods code, now works against the shared SQLite connection. Receipt lookups, line items, counts, memo updates and saves should all go through that same connection, and their SQL has to be valid SQLite. The daily sales number generator also needs fixing. It should find the highest number already used today among saved sales and continue from it, restarting at 1 each day, so checkout never reuses a number.

Every query in this file goes through ZalneNex.Dev.GridMemDb.Instance. Reads use Query, the count and the flow number use ExecuteScalar, and writes use dtExec. The goods code has already moved to DataMgr.Instance, and the new Sqlite class says its static members act on the program's DataMgr. That leaves the POS code reading and writing a different store from everything else. I'll map each call to its DataMgr counterpart: Query becomes ExecuteForTable, ExecuteScalar becomes ExecuteScale, and dtExec becomes ExecuteNonQuery. The parameter arrays stay as they are, and so do the ">0" and "<=0" success checks in the memo update and the save loop.

The SQL also has to become valid SQLite. The receipt lookup uses Isnull(单据ID,0), which is SQL Server syntax, so I'll change it to ifnull. The rest of that statement and the joined detail query are plain enough to keep. GetTotalPosCount tests for "is long". Under SQLite, COUNT(*) probably comes back as a 64-bit integer, so that branch should start matching instead of falling through.

GetNewFlowNo is the real bug. Today it takes MAX(ID) from Pos单主表 for rows whose Flow starts with today's yyMMdd, then casts the result "as string". ID is numeric, so that cast most likely always yields null, nID stays 0 and the number never advances. If it ever did return a string, Substring(0, 8) would throw on anything shorter than eight characters. The query also reads the wrong table. Checkout saves sales into POSINFO with a 流水号 of the form "yyMMdd-n", so that is where today's highest number lives. I'll query POSINFO for 流水号 LIKE 'yyMMdd-%' and take MAX(CAST(substr(流水号,8) AS INTEGER)). SQLite's substr is 1-based, so position 8 is the first character after the seven-character "yyMMdd-" prefix. I prefer this to keeping MAX(ID) and parsing strings in C#. The ID has no link to the per-day sequence, and letting SQLite do the cast avoids string handling and the Substring failure. The result is a long when there are rows and DBNull when there are none, so an "is long" check with a fallback to 0 covers the first sale of the day. The existing clamp at 9999 and the rest of the method stay as they are.

There are a few edge cases. If a 流水号 has a non-numeric tail, the SQLite CAST yields 0 rather than an error, so it won't break the query. The LIKE pattern includes the dash, which keeps other numbering schemes that merely share the date prefix out of today's count. Yesterday's numbers are excluded, so the count restarts each day. One more thing needs a look. The save path runs a SELECT on 订单编号 through a non-query call and throws away the result. I'm only switching its connection here, and it deserves separate attention.

Other places still need checking. Any remaining GridMemDb or old Db helper calls in the POS screens should move to DataMgr, and the Pos单主表 and Pos单子表 tables must actually exist in the SQLite file for these statements to run.

Tests should pin down several behaviours. GetNewFlowNo should give 1 on an empty day. With "yyMMdd-5" saved today it should continue from 5, and yesterday's numbers should be ignored. Values at 9999 should trigger the clamp. GetTotalPosCount should return the real row count. Updating the memo of an unknown ID should return false. The receipt lookup should run without syntax errors under SQLite.